In the empire banner UI code, and in the ping-visibility loop elsewhere in the UI, loop bounds sit in locals named just `num`. That says nothing about what is being counted, which makes the loops harder to read and review. The locals should say what they count, and behaviour should stay exactly the same.

The code that applies empire colours sets the inner shield gradient and the pin line mixer colour. It then loops over `strengthOrnamentColorMixers` and caches the array length in `num`, which falls back to 0 through `?.Length ?? 0` when the array is null. Each entry is checked against null before it is used, so null entries are skipped. The logic is fine. The only problem is that `num` hides the fact that the bound is the mixer count. I will rename it to `mixerCount`. The null-conditional fallback, the strict `<` bound and the per-entry null check all stay as they are.

Another UI loop has the same pattern: it caches `info.PingCount` in `num` inside the for-initializer. I am renaming it to `pingCount` at the same time so both places read alike. I am keeping the cached-bound style rather than indexing `.Length` on every pass, because behaviour should stay exactly the same. Nothing outside these locals refers to them, so nothing else needs to change. A test only needs to confirm that colours still apply when the array is null or contains null entries.